Some local variable names in FreeplaysGrid mislead readers. When the bonus prize is split across plays, the element picked from `elements` is called `winlineData` even though it is only a candidate type and prize. In the loop that condenses plays, names like `data` and `dataPiles` say nothing about what they hold. The names should say what each value is, so the prize distribution and condensing logic are easier to follow and safer to change. Behaviour must not change.

In the prize-splitting loop, the code takes `elements.First()` and names it `winlineData`. It then reads `.type` and `.prize` from it to build a play through `AssembleData(..., -1, ...)`. It also subtracts that prize from `leftOverPrize`. That value is an element chosen from a filtered list, not winline data, so I'll call it `element`. In the condensing loop, which runs while `plays.Count > playsMax`, the first play with an empty `winlinesData` is called `data`. I'll rename it `emptyPlay`, since that is exactly what the predicate selects. The array of plays that still have vacant winline directions is called `dataPiles`, which suggests nothing. I'll rename it `playsWithVacantDirections`. That name makes clear why its being empty triggers the "Impossible to condense plays further" break, and why the play with the fewest vacant directions is taken from it as the target.

I'm only renaming locals, not touching `targetData` or `dataToDistribute`. Their names already read reasonably, and keeping the change small keeps review easy. Every use of each renamed variable sits in its own block, so nothing outside this file depends on them. No logic changes: the same predicates, null check, ordering and `AddWinline` call stay as they are. Existing tests for freeplay distribution and condensing should still pass unchanged. A useful check is that the total prize across the generated plays equals the bonus prize, and that the play count ends at or below `playsMax` unless condensing is impossible.